The Documents Stats report page loads but shows nothing. The approved-documents data it queries never reaches the grid, so admins see an empty report. It should list approved documents with their version and leave out drafts. The test should prove that, not just a 200 response.

The page's code-behind builds a query against v_Documents filtered to Status = 'approved' and fills dsReports with DB.getDataSet. Then it drops the result, and nothing binds it to a control. The page renders with no rows. The existing test only checks for an OK status, so it passes anyway. I'll bind dsReports to a GridView named gvReports. The markup probably already declares that grid, but it needs a field declaration in the partial class so the code-behind can reach it.

The test has to pin down content. I'll create one document, bump its Version to 7, and add a second document set to 'draft'. I use Unique in the titles so rows from other tests can't match. The rendered HTML has whitespace between cells, so I collapse it between tags. Then I assert that a title cell is followed by a cell holding 7, and that the draft title never appears. That covers both the binding and the approved-only filter.